The energy-saving panel hard-codes the turn-on/turn-off delay pairs for the Default, Maximum and Minimum profiles (4 and 1200 seconds) and the green-mode type numbers (1 and 2). These literals are repeated in several places: where the UPS is written, where profiles are recognised on screen load and refresh, and where buttons and thresholds are chosen by type. Each copy has to be kept in step by hand, and a mismatch would silently show a profile as Custom. I want the panel to use one shared definition for these values, with no change in behaviour.

Today the panel writes the profile delays with literal calls. Default is SetTurnOffAndTurnOnDelays(4, 4), Maximum is (4, 1200) and Minimum is (1200, 4), with the arguments in (turn off, turn on) order. At least three other places read the delays back and map them to a profile: the screen-load path, the refresh path and ProfileSettingOnScreenLoad. Each one repeats the pairs in the other order: "4 == TurnOnDelay && 4 == TurnOffDelay", "1200 == TurnOnDelay && 4 == TurnOffDelay", and so on. A comment in the file already warns that these pairs must stay in step with the values written in ESApplyButton_Click. That warning is the real problem. Nothing but care ties the writers to the readers, and if they drift the combo box falls to Custom without any error. The green-mode checks have the same issue. "1 == greenModeType || greenModeType > 2" and "2 == greenModeType" appear in EnableDisableButtonsOnScreenLoad, ThresholdSettingOnScreenLoad, the reset path, the apply path, the refresh path, EnableDisableButtonsOnSlectedIndexChanged and ESThresholdComboBox_SelectedIndexChanged.

I plan to point every one of these sites at named values on UIHelper. The class is already the shared home for the logger and other panel-wide helpers, so the delays and type numbers belong there too. I name the delay values per profile and per direction: a turn-off and a turn-on value for each of default, maximum and minimum saving. The reader and the writer of a profile then use the same name, so the argument-order trap goes away. For example, Maximum's writer passes the maximum turn-off value first and the maximum turn-on value second. Its reader compares TurnOnDelay against the maximum turn-on value. I could have used only two values, a short delay and a long delay. That would keep the swap-prone reasoning in every caller, so I prefer the per-profile names. They also let one profile be retuned later without touching the others.

Because I'm not changing any other file, the UIHelper members have to exist already with the right values. I still need to check that. The maximum-saving turn-off value must be 4 and the turn-on value 1200. Minimum saving is the reverse, and both default values are 4. Green-mode type one must be 1 and type two must be 2. If any of these differ, this stops being a pure refactor.

Some things stay as they are. The threshold combo indices (1 and 3 for the reset selections, 7 as the type-two custom item) are indices into lists built in ThresholdSettingOnScreenLoad. They are not device constants, so I'm leaving them for now. The explanatory comments that mention 4 seconds and 1200 seconds also stay, because they still describe the values.

On the edge cases, the type test keeps its shape. Type one also covers any value above type two, type two is an exact match, and a value of zero or below still matches neither branch. I keep the "greater than type two" comparison against the named type-two value so the catch-all behaves exactly as before. For delays, any pair that isn't one of the three still leads to Custom, just as it did.

A test should read back each profile after writing it. Applying Default, Maximum and Minimum should each reselect the same index after a refresh or screen load. A 4/60 pair should show as Custom. The type branching should be checked with greenModeType set to 1, 2, 3 and 0, confirming the right threshold list and button states for each, and that 0 takes neither branch.